The middle-tier code that writes S1P, S2P and S3P touchstone data no longer compiles. It reads the channel number and application name from ChannelComponents as if they were still a plain int and a plain string. ChannelComponents.ChanNum and ApplicationConfiguration.AppName now have different types. These export paths need to build again against the current ChannelComponents interface. The files they write must keep the same channel number and application name as before.

In each of the three export blocks, the code assigns ChannelComponents.ChanNum straight to an int local, channelNum. It also assigns ChannelComponents.ApplicationConfiguration.AppName straight to a string local, appName. Those property types have changed: ChanNum is probably an unsigned or other numeric type that needs an explicit conversion, and AppName is no longer a string. So the implicit assignments fail. Nothing else in these blocks appears to need attention. FrequencyIndexes is already read into a List<int>, and FreqListDisplay is already read into a List<double>, which match what they expose.

I plan to convert right at the point of reading: an explicit (int) cast for the channel number and ToString() for the application name. The rest of each block keeps working with the same int and string it used before. I prefer this to retyping the locals, which would spread the new types through every downstream use. The sibling S4P and Mobius code is being adjusted with the same kind of casts, while the mixed-mode code retypes its SparamData locals to ISparamDataCollection.

There are two edge cases. The cast assumes channel numbers fit in an int, which seems reasonable. ToString() must produce the same text the old string held; if AppName is now an enum or wrapper, that needs a look. A test should export one file of each port count and check that the written channel number and application name are unchanged.